Three pooling and targeting bugs need fixing, with tests that lock the fixes in. When every pooled explosion is busy, the new one should push with the prefab's default force times its multiplier, not with the force left over from a past explosion. An arrow that was stuck to a wall should turn with its flight again when it is reused. A range should let go of, and report, every body that has left the ragdoll layer, not just the first one it holds.

Today `Explosion.Create` clones `m_pool[0]` once the pool has an entry. That pooled instance's `PointEffector2D` still carries the force of its last explosion, so the new instance starts from the wrong base and any multiplier compounds on it. Cloning from the Resources prefab every time fixes this. In the existing fight test the first explosion is still active and reads 20. Creating a second one with multiplier 3 while it is busy must yield an effector at 30. Arrows have a related reuse problem: when the border joint gets disabled, `RotateBySpeed` is left false, so a pooled wall arrow flies without turning. Setting it back to true in that branch fixes that, and reactivating the wall arrow after it deactivates should show `RotateBySpeed` true again.

`RangeDetector.Update` loops forward over `m_targetedObjects` but always reads element 0. A body later in the list that has left the ragdoll layer is never examined while the first body stays on the ragdoll layer, and removing items mid-loop would skip entries anyway. Walking backwards by index handles both problems. To test it, I create two bodies on the ragdoll layer and feed both through `OnTriggerEnter2D`. I move the second to "Ragdoll_unconnected" and call `Update`. The exit callback should receive only the second body, and `CurrentTarget` should still be the first. Whether `OnTriggerEnter2D` and `Update` can be called from the test, and whether that layer name exists, still needs a look.

Other fixes land alongside these and get their own tests: the chest preview render texture is now destroyed on disable, and menus remember their close-button state. This test file only covers the explosion, the arrow and the range. Each test cleans up the objects it creates.